The quest-log load test seeds its fake quest under the id "Quest_1", and the popup test uses "Quest_2". These ids are generic enough that they may clash with quests in the dialogue database or with data other tests leave in shared Lua state. That makes results depend on game content or test order. Fixture quests need ids that cannot collide.

Right now the test sets CurLevelName to "Soho" and LastSavedQuestFullName to "Quest_1_1". It writes Entry_Count 2, an EventName and an Entry_2_Date onto "Quest_1", and marks entry 1 as Success. Then it publishes LoadAllDataCommand and checks that the quest log's UIContainer becomes active. DialogueLua and the master database are probably shared across tests, so a real or leftover "Quest_1" could add fields or entry states I didn't seed. The view would then render a mix of fixture and real data.

Resetting Lua or clearing the whole database before each test would also throw away the location the test adds to MasterDatabase. It could break other setup too, so I'd rather move the fixture to an id real content is unlikely to use. I'll use "Quest_901" and keep the Quest_<n>_<entry> shape, since the saved-quest name is probably parsed that way. The popup test gets "Quest_902" so the two fixtures never share fields. The assertions stay the same. What the test should pin down is that the quest log opens from only the seeded quest data.